In the controls options menu, the main buttons panel is toggled with the disable-gamepad panel's collider set when gamepad configuration starts and ends. As a result, its own buttons can stay clickable during configuration, or fail to come back afterwards. The panel should switch its own colliders off and on.

Starting gamepad configuration calls Manager.input.startGamepadConfiguration(). It then deactivates buttonsPanel and disableGamepadPanel, and sets configurePanel's alpha to 1. Ending does the reverse: alpha goes to 0, both panels are reactivated, Manager.input.endGamepadConfiguration(_success) runs, and nguiCamera is re-enabled. Both buttonsPanel.setActive calls are passed disableGamepadColliders, the collider set belonging to disableGamepadPanel. Both panels therefore act on the same colliders, and the buttons panel's own colliders are probably never toggled. That would leave its buttons live underneath the configure overlay.

The fix is to give buttonsPanel its own collider set, buttonColliders, and use it at both the start and end points so they stay symmetric. This needs a field that is declared and populated, probably wherever disableGamepadColliders is collected. I still need to check where that happens. A test should confirm that during configuration the buttons panel's colliders are inactive, and that afterwards both panels' colliders are active again on success and on failure.